Two narrator bugs need fixing. If a message is closed while it is still being typed, its old text keeps writing into the bubble, so the next message shows garbled or wrong text. At the chest game's unlock level, every XP gain restarts the guide to the map and the pirate ship, so the sequence runs several times. The player should see each message cleanly and the chest-game guidance once.

Today the narrator starts a fresh SetTextsEnum coroutine for every message and never stops the earlier one. Closing a long message and moving on leaves two typing loops writing to bubbleText. I will start and stop the coroutine by name, so each new message cancels the previous typing. showIcon and showSpeechBubble also return early when the icon or bubble counts as showing. doHideThis is probably set while a hide is still pending, so a message that arrives then can be dropped. Both checks should ignore the "already showing" state when doHideThis is set.

For the chest game, the level check uses equality, so DoChestGameTutorialSequence runs on every XP update at LEVEL_TO_UNLOCK_CHEST_GAME. canShow for EnterChestGame probably stays true until that message is actually shown, which is only once the player reaches the map. Every XP gain before then starts another intoChestGameSequenceHelper. A per-session flag, set when the sequence starts, limits it to one start. canShow still gates the start, and I will update the nearby comment to match. One test closes a long message mid-typing and expects the queued "Second notification" in the bubble. The other marks the earlier tutorials as seen, reaches the level and adds XP twice. It then expects the PirateShip prompt, then EnterChestGame after opening the map, and EnterChestGame shown exactly once after tapping the ship.